The open-pack popup no longer builds against the current enum definitions. Its tutorial guide steps and its mail-reward request use member names of FM_MENU_TUTOBALLOON, EventTutoBalloonType and FM_MailType that the compiler does not accept, so the whole project stops compiling. The popup should build again and keep its behaviour: the in-game result card guide, the free card result guide, and the mail reward claim from either the social or the normal mailbox. This matters because nothing ships while this file fails to compile, and the tutorial must still show the right balloons.

The popup starts a two-step tutorial in two places. Each place calls StartBalloon for the first balloon and SetTouchNextStep for the second. The first place handles the in-game result card and passes TUTO_4 with DownArrow, then TUTO_5 with UpArrow anchored on m_btnDone. The second handles the free card result and passes TUTO_5_New and then TUTO_6_New, both with DownArrow. Further down, the mail reward coroutine calls RequestFuncMailReward and picks FM_MailType.SOCIAL or FM_MailType.NORMAL from m_isOpenInSocialMailBox. None of these member names exist in the enums the project now compiles against, so this file breaks the build. The same kind of break shows up in several other files at once, where members such as MB_TEAM, MB_SlotType, MB_ROULETTE_TYPE and MB_CAMERA_LAYER have to be renamed to match.

The fix is to point each reference at the member that now carries its meaning. I will not add aliases or put the old names back into the enums. The other files are being brought in line with the current definitions too, and restoring old names in one place would leave two spellings of the same value. For the tutorial steps the current enum probably names balloons by the screen and step. That makes InGameResultCard_0 and _1 the result card pair, and FreeCardResult_0 and _1 the free card pair. For mail types, Social and Normal are the direct counterparts, and the ternary on m_isOpenInSocialMailBox stays as it is.

The balloon direction needs the most care. DownArrow and UpArrow have no exact counterparts, so I will use RightDown for the steps that were down and RightUp for the step that was up. This keeps the vertical sense of each pointer. The offsets stay as they are: (0, -335, 0), the (260, 130, 0) offset on the done button, and (360, -96). Whether a right-side tail still lines up with those offsets still needs a look in the running game. If it does not, the fix is to tune the offsets, not to choose another enum value. I also need to check that the enum values line up in order, because other code compares EventType with < and that comparison depends on ordering.

Everything else in these calls stays unchanged: the text keys, the target objects, and the 1.5f delay. After the change the project should compile. To check it, I will walk both tutorial paths and confirm that each step shows its balloon, that the second step of the result card guide points at the done button, and that claiming a mail reward works from both the social and the normal mailbox.